Inertial wheel scrolling behaves erratically. When two pointer moves land in the same millisecond, the computed speed is far too low, because the time used is not a real interval and the distance ignores the combined delta. After release, the fling slows down faster with every animation frame, so how far it glides depends on frame rate and frame count rather than elapsed time. I want pointer speed to reflect the actual movement, and the fling's slowdown to follow real time consistently, so scrolling feels predictable.

In the pointer-move path, when `elapsed` is 0 the code sets it to `lastTime`, which is a TickCount timestamp and not a duration. The result is a huge divisor and a near-zero speed. It also adds `lastDelta` into `delta` but then calls `CalculateSpeed(y, lastY, elapsed)`, so the merged delta never reaches the speed. I'll fall back to `lastElapsed` instead, probably an existing field holding the previous interval. I'll clamp it with `Math.Max(..., 1)` in case that value is also zero, and pass `lastY + delta` as the current position so the merged movement is what gets measured.

In the animation tick, `Velocity *= Math.Pow(decayBase, elapsed / 400.0)` uses `elapsed` measured from `startTime`. Because Velocity is multiplied again each frame, the exponent grows with total time and the decay compounds, so many frames shrink velocity much more than few frames over the same span. The offset still needs the total time since start to compute `distance`, so I keep that value. For decay I add a separate per-tick interval taken from a new `lastTickTime`. I reset it to -1 where `startTime` is set. The first tick then uses the time since start, and later ticks use the time since the previous tick. The existing early return on `elapsed == 0` comes before `lastTickTime` is updated, which is fine. A second tick in the same millisecond gives an exponent of 0 and a decay of 1, which is harmless.

Tests should check that velocity after a fixed span is about the same whether it is reached in few or many ticks. They should also check that two same-tick moves give a speed computed from the summed delta over the previous interval, not zero.